In the water controller's Update, the bump-map offset locals are misleadingly named. The value computed from the X speed is called tempY and the Y one tempX. Anyone reading it could think the axes are swapped. The names should match the axis each value feeds, with behaviour unchanged.

Each frame, Update adds 0.01 to _timer. It then computes two offsets, each wrapped by the modulo of _Clamp times the matching component of _uv_tile. The one built from _speedX and _uv_tile.x is stored in tempY, and the one from _speedY and _uv_tile.y in tempX. They are passed as new Vector2(tempY, tempX), so the X-speed value does land in the first component. The comment already says this. The behaviour is correct and only the names lie. That invites a "fix" that would actually swap the axes.

I'll rename them to x and y and keep their order in the Vector2 constructor, so the texture offset passed to SetTextureOffset for "_BumpMap" stays exactly the same. I won't reorder the arguments or touch the arithmetic. This fits the same clarity renames being made elsewhere in the project. A check only needs to confirm the offset for given speeds and tiling is identical before and after.